Several views and forms are cluttered with throwaway locals. Property getters copy a field into a temporary only to return it, and command methods store the command stack in a variable used just once. This noise makes simple accessors and command dispatch harder to read. The code should be tidied so that these members state their intent directly, with no change in behaviour.

In IngredientsView, the header and footer getters each assign the field to a local Control named result and then return that local. DbDelete, DbMove and DbUpdate each fetch AppHost.GetCommandStack() into a var db and then call Execute on it with the right command: RemoveIngredientLinesCommand, MoveIngredientLinesCommand or UpdateIngredientFoodLineCommand. None of these locals does any work. They never do a cast, a null check, reuse or a debug hook. The same pattern appears in other views: NutritionChartForm's date formatting, UnitPickerView's selected-unit cast, and the find/replace getters in App.Views that split a declaration over two lines. I plan to clean them all up together so the style stays consistent.

The rewrite returns the field or expression directly and chains Execute onto GetCommandStack(). Evaluation order and arguments stay the same. In DbUpdate, this.food still has to be told apart from the food parameter, so I keep that qualifier. The setters and the rest of each class stay as they are. Because behaviour should not change, no new test is needed. Existing coverage of delete, move and update on ingredient lines, and of header/footer assignment, should pass without changes. If there is a test, it should only check that each command still reaches the command stack with the same arguments.